The shared controller enums have been renamed: the range selection modes, the real-time info types, the process test types and the reminder types. The UI project no longer builds against them. The pressure switch running view and the other view models that use these enums need to compile again and behave as before. The range mode icon, the switch open/close texts and the live switch feedback must keep working during a pressure switch test.

In the pressure switch view model, the live-data handler sets the range icon by comparing liveData.RangeSelectionMode with RangeSelectionMode.AutoRange. It also searches RealTimeInfo twice for the entry whose Type is ExtendInfoType.PressureSwitch. The first search updates the open and close texts even when no test is running. The second runs after the live point is added and decides whether switch feedback arrived. Those member names no longer exist in the shared enums, so I am changing each reference to the new member with the same meaning: Auto and Switch. Other view models need the same kind of update: S1/S2 for the source modules, the numbered ControllerProcessTestType members in the diagnosis view model, RangeSelectionMode.Auto and the Period/FixedDateTime reminder types in MainWindow. I am also making the class partial so it can be split across files or take generated members later. That has no effect on behaviour by itself.

I am not casting to integers or adding local aliases for the old names, because that would hide a mismatch between the UI and the controller contract. What still needs checking is that the renamed members carry the same underlying values the controller sends. If they don't, lookups quietly return null and the trace keeps growing without switch data. A test should feed live data with a switch entry and auto range mode and assert that the auto icon is chosen and that d2 is found.